The ASCII PLY importer misreads files in three ways. On machines whose culture uses a comma as the decimal separator, such as German, vertex coordinates like "1.5" are not read as the intended decimal values. Texture coordinates come out transposed: the s value ends up in UV y and t in UV x. Loading from streaming assets builds the path with a hard-coded backslash, which breaks on non-Windows platforms, and never closes the file. All three paths (memory buffer, whole file, chunked file) should give correct positions and UVs in any culture on any platform.

The importer has three parsing loops with the same shape: the buffer path, the whole-file generateMesh path, and the chunked generateMeshSeparate path. Each one splits a line and calls float.Parse on each value with no format provider, so the current thread culture decides the decimal separator. Under de-DE, "1.5" is not read as one and a half, which corrupts the geometry. In all three switch statements, property.s writes tempUV.y and property.t writes tempUV.x. A comment above the first of them even states that swap. In the PLY convention s and t are the horizontal and vertical texture coordinates, and Unity's UV is (x, y), so the mapping is transposed. The two file paths open the file with Application.streamingAssetsPath + "\\" + fileName, and the StreamReader is never disposed.

The fix for parsing is to pass CultureInfo.InvariantCulture to float.Parse, since PLY ASCII always uses a dot. I will leave the thread culture alone rather than set it around the import, because changing global state from a MonoBehaviour is fragile. I will add the using directive for System.Globalization. For UVs, s goes to x and t to y in every copy, and the misleading comment changes to describe the new mapping. The loops are duplicated, so all three copies need the same edits. Missing one would leave the paths giving different results, which is exactly what a test should catch.

For the path, Path.Combine picks the right separator for the platform. A using declaration on the StreamReader closes the handle when the method exits, including early returns. The reader is used across the whole method body, and I believe the chunked method also does all its reading before returning. That needs a check, because if the reader were kept for later calls the using would break it. I should also check whether other float parsing exists outside these loops, for example in a header. I have not looked, and only these three sites are in scope here.

A test should write a small PLY with x, y, z, s, t properties, one decimal coordinate such as 1.5, and distinct s and t values. It should then load that file through the buffer, file and chunk paths under de-DE, plus the buffer path under the default culture. Each run should assert that the vertex equals (1.5, 0, 0) and that uv[0] equals (s, t) rather than (t, s). Writing the file into streaming assets also exercises the Path.Combine route on whatever platform runs the test.